On Mono, the address dialog shuts as soon as Save is clicked, even when the street or suburb is missing or the save fails. The user loses what they typed. The dialog should stay open until an address is actually saved, and only then close with OK.

Today btnSave_Click tells the form to stay open in two places by setting Me.DialogResult to DialogResult.None. It does this after the "Cannot Save" message for a blank street or suburb, and again when adr.Save fails. That only works if something has already given the dialog a result, probably the button's own DialogResult property. On .NET, clearing the result inside the handler keeps the form open. Mono closes a modal form as soon as a button sets its result, so the reset comes too late and the dialog vanishes. The fix is to stop relying on the reset: give the form a result of OK only after adr.Save succeeds and Address has been set, and otherwise leave it alone. For this to work, btnSave's designer DialogResult probably needs to be None, and I still need to check that. frmClassTime uses the same pattern and needs the same treatment.

A test should open the dialog from an account's btnAddressAdd and fill only the street. It should click Save, dismiss the "Cannot Save" box, and then confirm the dialog is still there by cancelling it. Afterwards grdAddresses must have no rows.